Two spots in the interpreter use misleading local names. A string variable called `isR` has the same name as the `LexicalAnalyzer.isR` check it is passed to. The parameter of `isVariableValid` is called `varident`, yet it holds a literal value, not a variable identifier. Both should be renamed so the code reads honestly, with no change in behaviour.

In the assignment-handling code, the text after the variable identifier is stored in a local named `isR`, then passed straight to `LexicalAnalyzer.isR(isR)`. That reads as if a predicate were being passed to itself. I'm renaming the local to `afterVarident`, which describes its content: the substring of `CODE[0]` starting at `startPos`. Likewise, `isVariableValid` takes `ref string varident`, but the two regexes `NUMBARorNUMBR` and `quotedNum` match numeric literals, and the quoted case strips the surrounding characters in place. So the argument is a value. Calling it `varident` invites confusion with the real identifier variables used nearby.

This is a pure rename. Both are locals or parameters, and callers see the `ref` parameter's name only through named arguments, so only call sites that name it would need changing. I'll make sure every use within each scope is renamed, including the `Substring` and `Length` uses in the quoted branch. Existing tests on assignment and literal validation should pass unchanged. No new test is needed beyond confirming identical outcomes.